Each slider's value should run across the range it was built with, and volume and difficulty should keep mapping correctly from it. Today a slider built for 0 to 100 reads 0 with the handle centred and only 50 at the far right. The sound, music and difficulty handlers each add 50 to make up for this, which is easy to get wrong.

The sound, music and difficulty handlers take `Value + 50` and treat the result as a 0 to 100 number. The difficulty comment states that assumption directly: it divides by 100 to get 0..1, and the rounded difficulty then spans 0.5 to 2.0. The offset exists only because the slider reports values shifted below its configured range. The slider is being fixed so that a centred handle reads 50 and a far-right clamp reads 100. Once that lands, keeping the +50 would push the stored volumes to 50..150 and push difficulty well past 2.0. So all three handlers should use `Value` as it is.

I could leave the slider reporting the shifted range and keep compensating in the HUD. That spreads a magic number across every caller, though, and any new slider would need the same fix. Correcting it at the source is cleaner. I also need to update the difficulty comment and its worked example: `Value` = 40 gives 0.4, then 0.5 + 0.6 = 1.1. Other code that reads `Value` or sets starting handle positions and default volumes probably needs a look as well. Tests should fix a slider built for 0 to 100 at 50 when centred and at 100 when dragged past the right end, and check that the handle stays clamped to the track.